Several enums carry duplicate alias members that share values with real members. E_UNIT_CTG has NEAR alongside SHORT. E_UNIT_SIDE has PLAYERS and LEFT alongside PLAYER. E_UNIT_ANIM has RUN_1 to RUN_4 and SLAUGHTER_1/2 alongside the ATTACK_LONG and ATTACK_SHORT members. Because the code uses both spellings, readers cannot tell whether two names mean different things. The aliases also show up in switch statements and comparisons as if they were separate cases. I want one canonical name per value, with every use in the unit, party, battle and skill code moved to that name, so the enums say exactly what exists.

In Unit, the E_UNIT_CTG enum lists SHORT, MIDDLE and LONG, then adds NEAR = SHORT. Elsewhere E_UNIT_SIDE defines PLAYERS and LEFT as equal to PLAYER, and the LEFT alias has a comment saying the player side moves left. E_UNIT_ANIM has six trailing aliases: RUN_1..RUN_4 map to ATTACK_LONG..ATTACK_LONG_4, and SLAUGHTER_1/2 map to ATTACK_SHORT/ATTACK_SHORT_2. Unit's animation setup switches on the alias names. The forward-move code checks m_Side == E_UNIT_SIDE.LEFT. The code compiles and works, but each concept has two names, and the RUN_* names in particular suggest a running animation when they are really the long-range attack frames.

I want to delete the aliases outright. Adding comments or marking them obsolete would keep both names alive. Since every alias shares a value with a canonical member, deleting it has no runtime effect as long as each reference is rewritten to the member it equals. Because these are compile-time constants, any reference I miss becomes a build error, not a silent change in behaviour, so the compiler confirms the rename is complete.

In Unit the edits are mechanical. The case labels and the equality checks inside the long-attack block change from RUN_n to ATTACK_LONG, ATTACK_LONG_2, ATTACK_LONG_3 and ATTACK_LONG_4. The short-attack block changes from SLAUGHTER_1/2 to ATTACK_SHORT/ATTACK_SHORT_2. The frame counts attached to each branch, 3, 5, 7 and 9 entries for the long variants, stay the same. The side check in the ahead-movement path becomes E_UNIT_SIDE.PLAYER. That branch still subtracts 0.36f from x, so the player side still steps left and the fact recorded in the deleted comment still holds in the code.

One detail needs care. Party computes the long-attack animation as RUN_1 + (count - 1), with count clamped to 1..4. That arithmetic only works if ATTACK_LONG through ATTACK_LONG_4 are contiguous and in order. The aliases were defined on top of those members, so rewriting it as ATTACK_LONG + (count - 1) gives the same values. I still need to confirm the ordering of the canonical members, because nothing else guarantees it. Party's short-attack choice moves to ATTACK_SHORT_2 and ATTACK_SHORT.

Other callers also need updating. BattleSpStatus compares unitCtg against E_UNIT_CTG.NEAR in the NEAR_UNIT damage reduction condition and should compare against SHORT. The skill value keeps its NEAR_UNIT name, which is a separate enum I am leaving alone. BattleBehaviour checks winSide against PLAYERS and should check PLAYER. Further references probably exist in code I have not listed, so I will rely on a full build to find any leftovers. Serialized data or saved values that store these enums as integers are unaffected, because no underlying value changes. Anything that stores them by name, such as string parsing or Unity inspector fields serialized by name, still needs a look.

A test should check that PlayAnim picks ATTACK_LONG + (count - 1) for attack counts 1 through 4. It should check that short and middle units use ATTACK_SHORT for a single attack and ATTACK_SHORT_2 otherwise. It should check that a SHORT unit still receives NEAR_UNIT damage reduction, that a player win still reaches WIN_PLAYER, and that a player unit's ahead target is 0.36 to the left of its start position.